The current-output simulation dialog reads and writes its function arguments through the explicit Item accessor on the arguments collection, while the sibling dialogs (for example the current-output calibration dialog) index the collection directly. The mixed style makes the library harder to read and to search, and it hides that every access is a plain indexed lookup. I want this dialog brought in line with the rest of the library's argument-access style. Nothing the user sees should change: slider range, labels, error-current handling and the values written to the device must behave exactly as they do now.

Today the dialog touches the arguments collection in several places, always as Me.FunctionArguments.Item(...). During initialisation it sets the trackbar Minimum and Maximum to the min and max current arguments multiplied by 10 (tenths of a milliampere), sets Minimum before Maximum, then sets SimulationValue to the minimum current and stores it as m_PreviousCurrentValue. The min/max labels are built from the argument's Value with " mA" appended, and the chart control gets CurrentMin, CurrentMax and ErrorCurrent from the same arguments. The checkbox for simulating the error current is shown only when the error-current argument's DoubleValue is not 0.0. Later, the entry into and exit from fixed-current mode assign DoubleValue on the PARAM_ENTER_EXIT_FIXED_CURRENT_MODE argument and pass that same argument to WriteToDevice, and returning to SimulationNotRunning resets the value to the minimum current.

Nothing among these is functionally wrong; the issue is consistency. The calibration dialog already writes Me.FunctionArguments(5).Value, so the library's prevailing form is the default-indexer shorthand. I want this class to read the same way, so anyone scanning for argument use sees one pattern and doesn't wonder whether Item does something different here.

The shorthand is only equivalent if Item is the collection's Default property. The calibration dialog compiling with the shorthand strongly suggests it is, but I'll still check the declaration of the arguments collection type rather than rely on that. If Item were not Default, the shorthand would either fail to compile or bind to something else, and that is what a build has to confirm. I'm deliberately not touching anything else: no renaming of the PARAM_ constants, no restructuring of SetNewState or the write path, no caching of the arguments in local fields. Caching would tidy the repeated lookups but would change when values are read relative to writes, which is a behaviour question this task should not open.

The assignments deserve one thought. Setting DoubleValue on the returned argument only persists if the indexer returns a reference type; that is already true for the Item form, since the same argument object is then handed to WriteToDevice, and the shorthand goes through the identical accessor, so the write path is unchanged. The order in initialisation must also stay as it is: range first, Minimum before Maximum, then the starting value, so the value lands inside the new limits.

Every occurrence in the class should change together, including the one in the error-current branch that calls SetSimulationValue directly (bypassing the slider because the error current can lie below the slider minimum) and the one in the SimulationNotRunning reset. Leaving a single Item call behind would defeat the point. Other files in the same change move in their own directions and don't depend on this one.

For verification, the build is the main check. Beyond that a test should pin down that after initialisation the slider limits are ten times the min and max current arguments, the labels show the argument values with " mA", the error-current checkbox is visible exactly when that argument is nonzero, and that entering, changing and leaving fixed-current mode write the expected DoubleValue (the chosen value, then 0.0 on exit) to the device through the same argument object.